The header and footer height measurement methods in the SurveyToGo print code store the measured height in a temporary local and then return it on the next line. Return the value directly so the code reads more simply, without changing any printed output.

Today both measurement methods build a StringFormat with centred alignment, call MeasureString on HeaderText or FooterText using mHeaderFooterFont and inWidth, truncate the Height to an int into aHeight, and return it. The local adds nothing. It is never reused or inspected. The same pattern appears in other print classes too, for example the line-count height calculation that multiplies by GetLineHeight. Tidying them together keeps the style consistent.

I will return the cast expression directly. I am not changing the call, the font, the width or the alignment, and the cast still truncates the float height the same way, so callers get identical values. I am leaving the StringFormat allocation alone because it is outside the scope of this cleanup. Since nothing changes behaviourally, no new test is needed. Any existing print-layout checks should still pass with the same header and footer heights.